The two-player sync test covers one table game only, the crocodile dentist. The connect four table is not checked, so a regression where a piece dropped by one player never shows on the other player's screen would go unnoticed. The test world should also hold a connect four next to the crocodile. After the crocodile round, the joiner should drop a piece into it, and the host's screen should show that piece. This proves that table games in general reach the other player, not only the crocodile. The test's name and header comment should say this too.

Today the test builds the host's world from a ball at 150,60, a bicycle on the same tile, and a crocodile dentist table at 149,60. The host script ends its crocodile part by tapping the twelve tooth roots (the `teeth` string) and waiting 30 frames. The joiner opens the same crocodile and waits for UI_Gameplay_Crocodile_Dentist_Head_Close, which is the host's bite showing on its side, then idles for 100 frames. Nothing touches a second table game, so the claim in the test's name ("A_Table_Game") is as far as the coverage goes.

I want a connect four in the same world and a check that a move made on one side appears on the other. The test's existing pattern has each side wait for the other's last doing on its own screen. Keeping that pattern, the joiner should act and the host should observe, because the host's run already has the `until … 3000; screen` rhythm and the assertions on o[0] read screens by index. I put Shop_Table_Game_Connect_Four_Blue at 148,60, one tile left of the crocodile, with the same "1,1" suffix the crocodile uses, so the shovel tap at @148,60 opens it from roughly where both players already stand.

Both sides must first leave the crocodile UI. I tap ui.gameplay.crocodile_Dentist.cls.button__Close__Root, then tap @148,60. On the joiner I give it 60 frames to open, then drag ui.gameplay.connect_Four.cls.pieces__Roots[0] onto board__Sprites[0] over 10 steps. After that it idles for 200 frames so the host has time to see the piece before the joiner quits. On the host I wait for UI_Gameplay_Connect_Four_Piece_Red with the usual 3000 limit and take a screen. I am assuming the joiner's piece shows as the red one. The joiner is the second player, so that is probably true, but I should confirm it against the connect four code before trusting the name.

Ordering is the main edge. The host must open the connect four only after its teeth are tapped, or the joiner's crocodile wait could miss the bite. That is why the close-and-open goes after the trailing "frames 30". The joiner closes its crocodile only after it has seen the head close, so the crocodile check is unchanged. If the joiner drops its piece before the host has the board open, the host should still pick up the state once it opens. That depends on how the connect four syncs, which I still need to check. The 200 frames at the end are a cushion for that timing.

The header comment needs to mention the connect four and the joiner's drop. The method name becomes Table_Games, plural. I also drop a stray `$` on a host string that has no interpolation. The host's screens now number four, so s[3] is the new one. The assertion comment gains a clause about the piece showing.

The test should pin down that s[3] on the host contains "sprite UI_Gameplay_Connect_Four_Piece_Red". The `until` alone would also time out and move on, so an explicit Contains is what makes failure visible. The existing checks on guest positions, hat, tiles and the save file stay as they are. The joiner-side assertions on the ball, bicycle and crocodile are unaffected.